When a Dynadimmer schedule step is written to the node, its fade value goes out as four bytes, although the device stores the fade as a two-byte big-endian field at offset +7 within each 0x11-byte step slot. The two extra bytes spill into the next positions of the slot. Writing a schedule should store the fade in exactly two bytes and leave the rest of the step slot untouched.

WriteSceneEntry computes the slot start as 0x1C + sceneNumber * 0x11 and writes hour, minute and dim level one byte each at +0 to +2. It then writes the fade at +7 by casting scene.Fade to uint and passing it to Utility.Conversion.ToBigEndianByteArray, which produces four bytes. The device field is two bytes, so for ordinary fade values the first two bytes written are zeros, and the real value lands two positions late, at +9 and +10. Bytes that belong to other settings in the slot get overwritten as well. The fix is to cast to ushort so that the conversion produces a two-byte array. I also want to correct the comment, which still claims a four-byte fade.

Fade values above 65535 would be truncated by the cast. The field can hold no more than that anyway, but it is probably worth checking how Fade is bounded upstream. I should also confirm that ToBigEndianByteArray has a ushort overload and that the fade-reading code treats the field as two bytes too. A test should write a scene with a known fade and assert that the bank write at offset +7 carries exactly two big-endian bytes and nothing beyond +8.